The in-house file checks on the Submit menu, such as the logo code check, pick a submitted file and then show a report, but the report path passed to the check is empty. The user never gets a report beside the checked file. Each check should write its report next to the file, with the file's name and a .rpt extension, and the viewer should open that report.

RunFileCheck in frmMain asks for a file through OFD1, then calls the Check delegate with strFile, strRpt and ErrMsg, and passes strRpt to ShowReport. strRpt starts as "" and nothing assigns it before the call. So the check gets no report name, and ShowReport is asked to show an empty path. The fix goes in this one shared routine: right after the dialog returns, I derive strRpt by dropping the last four characters of strFile and appending ".rpt". That way every menu check that goes through RunFileCheck gets the report beside its file, and none of the individual checks has to work it out itself. Cutting four characters assumes a three-letter extension such as .txt. A file with a longer extension, or none, would get an odd name, which I accept for the files these checks handle. I also update the summary comment to say where the report goes.

The test should drive mnuChkLogoCode the way a user does. It types the file name into the modal open dialog and clicks Open, and it closes any other modal message that appears. Then it asserts that the last frmEdit has EditFileName equal to LCFile.rpt in the temp folder, and that the report says TT1001 is correct and removed while TT1005's logo XYZ is not valid. Finally it checks that the source file keeps only the discrepant TT1005 line.